The amplitude units enumeration names linear power several different ways. Shared plugin code converts through `UnitsType.Watts`, some callers use `mW` or `Linear`, display setup uses `Power` and `PowerRatio`, and decibels appear as `DB`. The enumeration now uses unit-symbol names, with `UnitsType.W` for watts and `dB` for decibels. Every caller needs to use those names so the shared plugins build and linear-power averaging keeps working. Averages of dBm data must stay the same. For example, -10 dBm and -20 dBm must still average to about -12.6 dBm, not -15 dBm.

This file averages amplitude data in linear power rather than in decibels. The trace averaging routine takes each valid point's `yMaximum`. It converts that value from `yunits` to watts with `AmplitudeConverter.convert`, sums the results and divides by `usedCount`. The division is guarded by `0 < usedCount`, so it never divides by zero, and the mean is converted back to `yunits`. A second routine keeps a running mean, new = (x + (n-1)·avg)/n. It works in watts only when `AmplitudeConverter.SupportsUnits(units)` is true and falls back to an else branch otherwise. Both routines name the watts reference as `UnitsType.Watts`, and the doc comment on the Y units property mentions it as well. With the enumeration moving to symbol names, those references no longer match.

The fix is to point every watts reference at `UnitsType.W` and update the doc comment to match. I am not adding an alias for the old name and not changing the conversion logic. One canonical member keeps the enumeration consistent across the plugins, and each call site still does the same round trip through linear power. The same rename is needed in the other shared averaging code, in the CCDF display attributes, and in the pulse result cells. The CCDF and pulse code also pick up the renamed `RoundMode` members, and the pulse cells the renamed `MetricPrefix` member. Any remaining uses of the old names still need a search.

One place elsewhere used milliwatts as the intermediate unit instead of watts. An arithmetic mean scales with its unit, so switching that call site to watts should probably give the same average, within the converter's decimal precision. The `usedCount` guard and the unsupported-units branch here stay as they are. A test should check that -10 dBm and -20 dBm still average to about -12.6 dBm. It should also check that a running mean with n = 3, a 3 mW average and a 6 mW input gives 4 mW, expressed in dBm.